The add and rename handlers for rubrics copy the dialog's RetValue into a throwaway local before sending the request. It is harmless but noisy. The wanted outcome is that these handlers read the dialog value directly, with unchanged behaviour and no stray temporaries, matching nearby cleanup.

In ucRubrics both handlers await input.ShowDialog<string>(parentW). Only when it returns "OK" do they read input.RetValue into a local string res and pass it on. The add handler sends it to HTTPUtils.PostRequest("media/rubrics", new Rubric { name = res }). The rename handler sends it to PutRequest("media/rubrics/" + r.id, new { name = res }). Then LoadData runs. The local adds nothing. Because the await comes first, RetValue is already read after the dialog closes, as the existing comment notes. Inlining it into the object initializer keeps the same ordering and the same value.

I'm not rewriting the request calls or changing how the result is checked. This is a tidy-up alongside similar ones elsewhere, such as dropping the empty initializer on winMassMediaContact. The edge cases stay as they are: a cancelled dialog sends nothing, and an empty RetValue is still posted as it is today. A test should check that only "OK" triggers the request, and that the name sent equals the dialog's RetValue.